In the incoming invoice item edit model's constructor, the running counter that numbers marks across all boxes has the vague name `num`. That is easy to confuse with the item's own `Num`, which is used a few lines above to find `MarkConfirmItem`. The counter should get a name that says it is the sequential mark number. Behaviour must not change.

The constructor first looks up `MarkConfirmItem` by matching `i.Num == item.Num`. It then declares a local `num`, starts it at 0, and pre-increments it inside the `SelectMany` projection. Each `EgaisIncomingInvoiceItemMarkEditModel` therefore gets a number from 1 upward, continuing across boxes in order, as the comment says. Having a lowercase `num` right next to the unrelated `Num` on the item and confirm items invites misreading. Someone could think the marks carry the item's number, or "fix" one into the other by mistake.

I'll rename the local to `markNumber` and keep the logic identical: it still starts at 0, still uses `++` before being passed, and still runs per mark in `SelectMany` order. A closure over a local is fine, because `ObservableCollectionEx` presumably enumerates the sequence once at construction. Only the declaration and this one other reference need to change, and nothing outside the method refers to the local. Any existing test that checks marks in two boxes of 3 get numbers 1..6 should still pass unchanged.